A few backing fields in the Compute payroll model have names that tell a reader nothing. One example is the field behind DiminuariBrute, and another is the field behind IndemnizatieExamenCIMRealizat. Most neighbouring properties already store their value in a field named after the property with a leading underscore, such as _diminuariBruteRealizat. The unclear names make the code hard to read, search and review. I want these fields renamed to follow that convention. Nothing else should change: property names, defaults, serialization and behaviour must stay exactly as they are.

Right now DiminuariBrute reads and writes a private decimal? called MGUmMydbgw. IndemnizatieExamenCIMRealizat does the same through one called rntmegoAqs. Both getters return the field or decimal.Zero when it is null. Both setters assign the value directly, and the accessors are marked NoInlining. The field names carry no meaning. Every other property in the same block uses an underscore-plus-camelCase field matching the property name. The field behind IndemnizatieConcediuDeStudii has the same problem, and I'm fixing it in the same pass.

I'm only renaming the fields, to _diminuariBrute and _indemnizatieExamenCIMRealizat. The accessors, the null-coalescing default, the NoInlining attributes and XmlIgnore all stay as they are. I could drop the backing fields and use auto-properties with initializers. That would change the semantics, though. The getters turn a stored null into zero, while an auto-property would return the null. I'm keeping the explicit fields for consistency with the surrounding properties. The fields are private, so the rename can't break external callers. I still need to check for anything that reaches the old names by string, such as reflection or name-based mapping, and update it. Serialization shouldn't care: the properties are XmlIgnore and the fields are private, so XmlSerializer wouldn't use either. I should still confirm no other serializer or copy helper looks at field names.

A test should pin down that behaviour holds. Setting null on each property should read back 0. Setting a value should read back that same value. The XML output of the containing type should be unchanged before and after the rename.